The page-rendering code checks whether a page image was generated by comparing the renderer's return value against a bare literal 1, in both the normal and fallback paths. The success check should read as the named success status the renderer reports, so it is clear and stays in step with the renderer.

Both branches that render a page call ImageWriter.GeneratePageImage and set pageParsedSuccessfully by comparing its result to the literal (1). One branch uses the page's own resolution, capped by MaxResolution, and pdfParser.BitsPerComponent. The other is the fallback that renders at a fixed 300 dpi and 24 bits. A reader has to know that 1 means success. The early exit for a negative handle returns 0, so 0 probably means failure, but that still needs a look. I will compare against Definitions.RTN_OK, which is probably the project's named success code. I need to confirm it holds the value the last step of GeneratePageImage returns on success, so the behaviour stays the same.

In GeneratePageImage I am also inlining the single-use ed flag into the Handle < 0 check. I am rewording the compression comment to name CCITT Group 4 and LZW instead of raw numbers, since the code already uses the named constants. A test should render a valid page through both branches and assert that pageParsedSuccessfully is true. It should also check that a source that cannot be opened, which gives a negative handle, still reports failure.